In the PlayFab login script, several locals and parameters have vague names: `up` holds the UnityPlayer Java class, and the PlayFab error callback calls its argument `obj`. Give them descriptive names so the Android ID lookup and the error handler read clearly. Behaviour must not change.

The Android ID lookup in LoginPlayFabGPSCustom gets the current activity from an AndroidJavaClass held in a local called `up`. That name says nothing about what it is. OnPlayFabError takes its PlayFabError as `obj`, shows FailLoginPlayfab and logs `obj.GenerateErrorReport()`. I'm renaming `up` to `unityPlayer` and `obj` to `error`. The same rename goes into the matching handler in PlayFabLoginTestVK, and the vague locals and callback parameters in vk_exmpl get the same treatment, so the login and VK scripts end up consistent.

This is a pure rename. Calls, string arguments and the order of operations stay as they are. The callback signature keeps the same type, so wherever it is passed as a delegate still binds. I'm keeping the method name OnPlayFabError because other code probably refers to it. No new test is needed. A build that compiles, plus a login that still reaches the success or failure path the same way as before, is enough.